Stopping a power-up's cooldown and starting it again misbehaves: the restarted cooldown can end early, its end action can fire more than once, and the cooldown image can stay visible after a stop. Upgrading a power-up also seems to leave its value at the old level. Both should behave correctly.

`StopCooldown` calls `CommunicationScript.instance.StopCoroutine(CoolDownTimer())`. That builds a fresh enumerator, which is not the running one, so nothing stops. The old timer probably keeps counting against the `cooldownTimer` I zero. After a restart it can cut the new cooldown short and fire `OnEndCoolDownAction` a second time. The fix is to pass the stored `cooldownCoroutine` handle instead, since it is already null-checked just above. I also hide `cooldownImage` when it is active, because a stop should leave the UI as a natural end would.

In the upgrade path, `ResetCurrentValue()` runs before `currentLevel++`. The reset value probably comes from the current level, so it still reflects the old one. Moving the call after the increment fixes that.

A test should start a cooldown, stop it, start it again, and check three things. The cooldown is still running shortly before its full `cooldown` time. It is over shortly after that time. The end action has fired exactly once per cycle.